When an order-level discount is spread across the rows of a retail promotion, a row whose current amount is zero is silently skipped. Its discount is left unscaled while its amount is still rewritten. The goal is to stop hiding such rows. The row's discount should always be rescaled in step with its amount, so inconsistent data shows up instead of passing unnoticed.

In the loop over Rows, each row's old amount Je_Old is replaced by Je_New. On the last row that is Je_Old minus Rest; on other rows it is the proportionally reduced value passed through je_to_zero. The row's 折扣 is scaled by Je_New / Je_Old only when Je_Old <> 0. When the old amount is zero, the discount keeps its stale value. The amount is still overwritten, and on the last row it can become a nonzero -Rest. JE_Row_Chg is then called as if the row were consistent. That is the silent mismatch I want gone.

I will drop the guard and scale 折扣 unconditionally, rather than invent a fallback value for the discount. With Decimal, a zero Je_Old then raises a division error. That stops the split loudly at the row instead of leaving a half-updated row. Callers of this split probably need a look: are zero-amount rows expected here, and does the caller handle or report the error? A test should check that nonzero rows get their discount scaled by exactly Je_New / Je_Old, that the last row absorbs Rest, and that a zero-amount row no longer passes through unchanged.